Saving and loading the test world is unreliable. If the save file has never been written, pressing load fails with an unclear error instead of a plain message. If a new save is shorter than the old file, the old file's leftover bytes stay at the end. That corrupts the XML, so the next load breaks.

Right now `Load` builds the path from `Application.persistentDataPath` plus "/testSave.xml" and hands it straight to `TestSaveObjectContainer.Load`. It never checks whether the file is there, so a load before any save probably throws from inside the file open or deserializer. I'll check `File.Exists` first. If the file is missing, I log an error that names the path and return. That leaves `saveContainer` untouched, which matters because later saves write it back.

The worse bug is in `SaveData`. It opens a `FileStream` with `FileMode.OpenOrCreate`, which does not truncate an existing file. When the new serialized XML is shorter than what was there before, the tail of the old content survives after the closing tag. Switching to `FileMode.Create` truncates the file, or creates it if it is missing. That is simpler than truncating by hand with `SetLength`. A test should first write an existing file that is longer than any real save (4000 'x' characters works), then save and load through the screen taps, and check that all ten objects come back.